The settings UI code is cluttered with needless temporaries, redundant casts and `var` loops that recast items to `Attribute` on every use. This makes simple getters and property filters harder to read and review. I want it tidied up with no change in behavior: same strings, same filtered attributes.

In `AdvancedPropertyTab`, the tab name getter declares a `String`, assigns the `ResourceManager.GetString` result for `IDS_TAB_ADVANCED_PROPERTY` under the en-US culture to it, then returns it. The temporary adds nothing, so I'll return the lookup directly, with the same resource base name, key and culture. In the property-filtering loop, `foreach (var attr in attrsCollection)` types `attr` as `object`, because `AttributeCollection` is a non-generic enumerable. That is why the body needs `(attr as Attribute).TypeId` and `(Attribute)attr`. Declaring the loop variable as `Attribute` moves the cast into the foreach and lets both uses drop it.

Behavior should not change. Every element of an `AttributeCollection` is an `Attribute`, so the implicit foreach cast cannot fail where the old explicit cast succeeded. Comparing `TypeId` to `typeof(BrowsableAttribute)` still drops Browsable whether it is true or false. The converters and `Program` get the same kind of cleanup. A test should confirm that the tab name string is unchanged and that the filtered attribute list keeps everything except `BrowsableAttribute`.